When a broker response comes in for a contingent leg, the code that looks up its root order in the account's order queue never finds it. Root orders whose legs have not started should go out through their legs, not as single orders. This matters because root-level updates are otherwise lost.

Right now, when a response arrives and the original order has a RootOrderGUID, I search PoolOfOrderQue(Response.accountID).Items for an Order whose orderId equals that GUID. But RootOrderGUID refers to the root's own item GUID, not a broker order id. A root that has not been sent has no orderId anyway. So the lookup probably always returns Nothing, and rOrder is never the root. I match on ItemGUID instead. The branch for a direct root, where RootOrderGUID is Nothing, still compares orderId, and that stays as it is.

The same flow also needs a root that has legs but is not yet a folder to stop being treated as a singular order. IsExecutableLiveSingularOrder should exclude HasOrders. The practice path should skip such roots. The queue processing needs a fallthrough case that sends the first legs through ProcessQueContingentOrderToMT4. A test should pin down that a root with an added child order reports IsExecutableLiveSingularOrder as False.